The C# COM interop interface for the AxisVM application object ends at IsGrasshopperEnabled (DispId 244). Many properties the application exposes over COM cannot be reached from .NET without late binding. These include the Models and Catalog collections, the object creator, the version string, the executable path, load state, visibility, the library major and minor versions, the close and save-on-release behaviour, and the main form tab. Users need these as typed members with the dispatch IDs the application expects, so that scripts can start, show, inspect and shut down AxisVM cleanly.

The application interface currently declares members only up to DispId 244, the IsGrasshopperEnabled method, which returns an ELongBoolean and the remaining days through an out parameter. Everything after that in the dispatch table is missing, so a .NET client holding the interface has no typed way to get to the models collection, the catalog or the object creator. It also cannot read Version or FullExePath, and it cannot control Visible, the ask/close-on-last-released flags, ApplicationClose or MainFormTab. I plan to append these members as properties with consecutive DispIds 245 through 258. They have to match the numbering of the existing entries, because dispatch calls resolve by ID and a gap or shift would silently bind to the wrong member.

Interface-valued getters need MarshalAs Interface on the return, and the two strings need MarshalAs BStr, the same pattern the surrounding interop uses. Loaded, LibraryMajorVersion and LibraryMinorVersion are get-only. Visible, the three release flags, ApplicationClose and MainFormTab are read-write. I'm declaring them as properties rather than as get_/set_ methods like some older entries, because that reads more naturally for callers and the dispatch IDs are the same either way. The companion class implementation needs matching virtual extern properties with InternalCall getters and setters, using the same IDs. The EApplicationClose and EMainFormTab enums, plus the AxisVMModels, AxisVMCatalog and AxisVMObjectCreator types, must exist in the project, and I still need to check that they do.

A test should start AxisVM, read Version and LibraryMajorVersion/LibraryMinorVersion, and toggle Visible. It should also check that Models returns a usable collection, which confirms that the IDs line up with the server's type library.